Each IaaControl implementation in ArchestraEditorFramework creates a throwaway local (named e, e1, ea, es, UpdateEvent or dcea) only to pass it on at once when raising Initialized, DataChanged and Applied. This is repetitive and the names vary from file to file. I want these raises to be compact and consistent, with no change in behaviour.

In this control, the Initialize path, IaaControl.DataChange and IaaControl.Apply each build an event-args object in a local and then pass it straight to OnInitialized, OnDataChanged or OnApplied. Nothing else reads those locals. They are noise, and their names differ across the sibling controls: e in some, e1, ea or dcea in others. The cleanest fix is to construct the args inline in each call. Behaviour stays identical because the same constructor and arguments are used, evaluation order is the same, and the OnApplied call stays inside its existing try/catch.

I considered a shared static args instance. I chose not to, because it would change object identity for subscribers and alter semantics. Keeping a fresh new EventArgs() per raise is the minimal, behaviour-preserving choice.

The same edit goes into every IaaControl implementation in the namespace so they stay uniform. Tests only need to confirm that each event still fires once, with DataChangeEventArgs carrying sItem, SubItem and Val unchanged.